The code-list step of the upgrade declares its own stop flag, message width and log result texts (OK, ERROR, CANCELLED). The UDF combo step and the database-object step repeat the same declarations. Any change to these has to be made in several places and can drift between them. The upgrade form should be able to treat all generating steps the same way.

Today CALLAZA_CodeListSQL sets CALLAZA_p_ProcessMessageWidth to 50 and CALLAZA_p_GenOK, CALLAZA_p_GenChyba and CALLAZA_p_GenStorno to "OK", "ERROR" and "CANCELLED" in its constructor. It also declares them, along with the CALLAZA_p_Storno flag, as its own auto-properties. CALLAZA_UdfProcessor carries the same block word for word, and CALLAZA_DBGenerSQL carries the same lines interleaved with others. CALLAZA_DBGenerSQL also has extras: CALLAZA_p_Exist, CALLAZA_p_ModOK and CALLAZA_p_NotModOK. I am moving the shared five into an abstract base class, CALLAZA_GenProcess, whose protected constructor sets the same defaults. All three steps then derive from it.

I prefer a base class to an interface. An interface would still leave each class declaring the properties and setting the defaults, and the defaults are exactly what keeps being copied. DBGenerSQL's extra texts stay in that class, because only it uses them. Values must stay the same: the base constructor runs before each derived constructor, so the defaults still hold and are not overwritten. Callers that read or set these properties on the concrete types should still compile, but the upgrade form probably deserves a look to see whether it can hold the base type. A test should check the defaults on each class and that setting CALLAZA_p_Storno still stops each step.